Saving an edited chart-of-accounts entry works once, but a second save of the same selected entry fails, at every level: group, Kol, Moein and Tafsil. The duplicate-name check leaves the selected entry's data in a state the next save cannot use, so it can no longer find the parent code. Users then have to reselect the entry in the tree to edit it again. Repeated saves should keep working. The uniqueness rules must not change: names are unique per parent, and saving an entry under its own unchanged name stays allowed.

Each edit branch first confirms the entry still exists by ID. It then runs a name-uniqueness query scoped to the parent. The parent code comes from `dtSelected_Sarfasl.Rows[0]["Code_Parent_Sarfasl"]`, and the query's result is assigned straight back into `dtSelected_Sarfasl`. The comment in the first branch already admits the problem: the field must still hold the selected row with a `Code_Parent_Sarfasl` column when the query runs, and the query then replaces it. The same pattern repeats in the three other branches, whose permission checks are Kol, Moein and Tafsil.

After one save, `dtSelected_Sarfasl` holds only `Name_Hesab_Sarfasl` and `ID_tbl_Sarfasl`, for however many rows share that name under the parent. On the next save, the read of `Code_Parent_Sarfasl` hits a table without that column. If the previous query matched nothing, it hits a table with no rows at all. Either way the save throws instead of checking. The field is meant to describe the selected entry, and the uniqueness check borrows it as scratch space.

My fix is to put the query result into a local `DataTable`, `dtName_Check`, in each of the four branches. I also point the row-count test, the ID comparison and the `Dispose()` calls on the rejection paths at that local table. I considered two alternatives. One is to reload `dtSelected_Sarfasl` after the check. That adds a query and still leaves the field wrong on the early-return paths. The other is to pull the parent code into a string first and keep reusing the field, which keeps the misuse. A local table keeps the field's meaning intact with the smallest change. I will also update the first branch's comment so it says the result goes into its own table.

The rejection paths used to call `Dispose()` on `dtSelected_Sarfasl` itself. That is odd for a table the form depends on, and it goes away once the disposal targets the local table. On the success path the local table is never disposed and is simply left for collection. That matches how the old code treated the replaced table, so I won't broaden the change. The rules stay exactly as they are. No match passes. One match passes only if its `ID_tbl_Sarfasl` equals `ID_tbl_Sarfasl1`. More than one match, or one match with a different ID, shows the existing duplicate-name message and returns.

Several things still need a look before I'm done. First, all four branches declare a variable with the same name. I have to confirm each sits in its own braced scope, for example separate `case` blocks or `if`/`else` bodies, so the compiler does not report a conflict. Second, I should check whether any code after the check, or elsewhere in the form, read `Name_Hesab_Sarfasl` or `ID_tbl_Sarfasl` from `dtSelected_Sarfasl` and so relied on the overwritten contents. That is probably not the case, but it should be verified. Third, whatever loads `dtSelected_Sarfasl` on tree selection must actually include `Code_Parent_Sarfasl`, because the check now depends on it lasting across calls.

A test should cover each level. It should save the same selected entry twice in a row without reselecting, and both saves should succeed. It should save with the name unchanged and expect acceptance. It should rename to a name a sibling under the same parent already has and expect the duplicate message. It should use a name that exists only under a different parent and expect acceptance. After a rejected save, a retry with a valid name should work without reselecting the entry.